The garage upgrade and item screens reach the profile service through a bare `ProfileService` name brought in by a static import of the application services. That name is fragile and probably no longer resolves cleanly. The screens must keep reading the local profile's equipped upgrades and inventory from the application-wide profile service, without ambiguity.

In this data source, the refresh path calls `ProfileService.GetLocalProfile()` twice, relying on `using static Cyvavio.ApplicationServices`. The first call gets the vehicle's equipped addons through `EquippedAddons.GetUpgradesForVehicle(VehicleID)`. The second walks the keys of `UpgradeInventoryCountDict`. The bare name is probably now ambiguous, or could bind to some other `ProfileService` that has become visible. That would break the build or quietly point at the wrong object. I will write `ApplicationServices.ProfileService` in full and add `using Cyvavio` so `ApplicationServices` resolves. I am keeping the static import rather than removing it, because other bare members in these files, such as `MetaGameServices` and `AccountService`, probably still depend on it. I prefer full qualification over a local alias because it reads the same in every file.

The same edit goes into the upgrade inventory, upgrade equipped and item inventory data sources, and into `GarageUpgrades_ViewController`. There, each `+=` and its matching `-=` must name the same qualified service, so that unsubscription really detaches the handler. The autosave toggle and the save request also need qualifying. In the controller, `AccountService.SyncProfileData` still uses the bare name and needs a look. A test should confirm that behaviour is unchanged. The lists should still be built from the local profile's equipped addons and inventory keys, and registering then unregistering should leave no handler attached.